The code review replay window misbehaves in several everyday situations. A query that returns no work items still lists the previous query's reviews. Replaying an item whose file has no code model, such as a README, logs a NullReferenceException. After Team Explorer disconnects and reconnects, selecting a row no longer replays anything. Opening a work item before any solution is loaded fails. Opening the solution a second time makes a double-click open the same response form twice. Each case should behave sensibly, and the tests should cover all of them.

The window has several independent faults. When `GetAvailableQueryWorkItems` returns an empty list, the code shows the red "No work items returned by the query" label and returns, but `cmbCodeReviews` keeps its old data source, so stale reviews stay listed. On the else branch, `BindResultGrid` clears the label, which wipes out the message `BindCodeReviews` just set. I'll clear the combo's data source on the empty path and save and restore the label text and colour around `BindOpenButton`/`BindResultGrid`. The test should check that the reviews list is empty and the grid is hidden, and that the red message survives.

Grid events are attached when the shell is set, and `TeamFoundationDisconnect` detaches the selection handler. Nothing attaches `SelectionChanged` again when the connection comes back, so a reconnect leaves row selection dead. Opening a solution runs the attach path each time, so handlers pile up and a double-click fires once per open. Tracking a flag would also work, but removing each handler before adding it is idempotent and keeps things local. I'll use that for the grid events, for the reconnect path when `shellDTE` is set, and for the `VersionControlServer` check-in and work-item-updated handlers. The tests should pin down two things: after restoring `ActiveProjectContext`, selecting row 12 finds the item by code member name again; and after opening the solution twice, double-clicking row 13 leaves exactly one "Code Review Response 13:" form.

`ShowWorkItem` uses `documentService`, which probably is only looked up once a solution opens, so the open-work-item button fails before that. If the service is null I'll call `SetTfsServer` first. The test clicks `toolStripButtonOpenWorkItem` with no solution loaded and expects the "Code Review 1: ..." form to be open.

In the replay code, `FileCodeModel` is null for files such as README.md, and reading `fileCodeModel.CodeElements` for the `FindElement` call dereferences it. Returning the receipt early is the right behaviour, because such a document has no member to find, but it should still open. The test sets the code file field of item 15 to README.md and points `XDG_CONFIG_HOME` at a temporary folder. It then checks that the active document ends with README.md and that the add-in log contains no NullReferenceException. The exact log path under that folder still needs a look.